The balance shown for each account group is wrong whenever a group has more than one transaction. Only one debit and one credit entry feed into it, and the rest are ignored. The balance should reflect every debit and credit in the group, so reported balances match the actual totals.

Each group is keyed by `cod_col`. For every group, the projection builds `bed_fr` and `bes_fr` as sequences of all the debit and credit values. It then computes `mojodi` as the first `m_bed.Value` minus the first `m_bes.Value`. So a group with several rows gets a balance from its first row alone, not from all of them. Since `bed_fr` and `bes_fr` already collect every value, the balance clearly should too. I will replace `FirstOrDefault()` with `Sum()` on both the debit and credit sides.

`Sum()` on an empty sequence returns zero, just as `FirstOrDefault()` did for a numeric type, so empty groups behave as before. The `.Value` calls still throw if `m_bed` or `m_bes` is null, which this fix leaves unchanged and which probably needs a look later. A test should group several rows under one `cod_col` and check that `mojodi` equals total debits minus total credits. A single-row group should give the same result as before.